The calibration window's code is harder to read than it needs to be. The backing field for `CameraName` is called `_camType`, yet it holds a display name such as "AI-X", not a type. The value computed while dragging a marker is called `moveDistanceX`, yet it is the marker's new left position, not a distance moved. There are also small redundancies, such as a fully qualified exception name and a temporary variable used once. Please tidy these names and spots so the code says what it means. Behaviour must stay exactly the same.

The window keeps the camera's display name in a private field `_camType`. The `CameraName` property reads and writes it and raises `NotifyPropertyChanged`, and it is passed as the first argument to `CalibrationResult` when the user confirms. The field holds strings like "AI-X" assigned through `CameraName`, so calling it a type misleads anyone who reads the `CalibrationResult` call or the property. I'll rename it `_cameraName` to match the property it backs. It is private, so every use should be in this class, but I'll search the file to be sure I catch the getter, the setter comparison, the assignment and the constructor call to `CalibrationResult`.

In the move handler, the code computes `point.X - _startPoint.X`. The comment above it already explains that this is the Canvas X minus the grab offset, which is the marker's new `Canvas.Left`. The current name `moveDistanceX` says it is a displacement, which contradicts that comment and the way the value is assigned directly to `AuroraLeft` or `AuroraRight`. I'll call it `markerLeft` and drop the redundant parentheses. The bounds check stays exactly as it is: strictly greater than 0 and strictly less than `this.ActualWidth - parentGrid.ActualWidth`, with out-of-range positions ignored. The branch on `parentGrid.Name == "leftGrid"` also stays untouched.

Two smaller cleanups are also worth doing. In the mouse-down handler, the result of `VisualTreeHelper.GetParent` goes into a `parent` local that is only cast and assigned, so I can cast inline into `parentGrid`. The cast to `Grid` still throws if the parent isn't a Grid, the same as before. In the camera switch, `System.InvalidOperationException` can be written unqualified, assuming `System` is imported. The `Math.Abs` call in the same class suggests it is, but I'll confirm before relying on it. The message text "Eye tracker type not supported" stays identical.

None of this should change runtime behaviour, so there's nothing new to test. Any existing checks should still pass: setting `CameraName` raises the property-changed notification only when the value differs, the `CalibrationResult` carries the camera name and the absolute marker distance, and drag positions at or beyond the bounds leave the marker where it was. A build confirms the rename reached every reference.